The system initialisation page test checks only the server-side password validation. Nothing checks that the 初始化 button first warns and stops when no module is ticked, and otherwise asks for confirmation. That guard should be covered so a regression that lets initialisation run unprompted gets caught.

After loading SystemSetting/SystemInit.aspx, the test posts txtPassword, Office and btnInit directly. That bypasses any client-side script, so it proves the rfvPsd validator fires but says nothing about the confirmation step. The test client only sees HTML, so the practical way to pin this down is to assert on the markup. The button's onclick should start with "if (!checkInit()) return false;". The checkInit script should return confirm with the value of hfConfirmMsg, and otherwise alert hfSRmsg and return false. I still need to check that the page renders exactly this text. No other file is meant to change, so any mismatch is something to sort out before relying on these assertions.

Matching a multi-line script is brittle. I strip "\r" from client.Html so CRLF versus LF line endings in the page don't matter. The assertion still depends on the exact indentation, which I accept for now. A short comment in English will explain the intended behaviour next to the assertions. The existing posts stay as they are, so server-side validation remains covered separately.